The lobby banner handler switches on message action names that are hard to read. Most carry an unclear "Vds" prefix, and names like VdsOpenPp or VdsMoveToCasino say little about what the banner opens. The handler should refer to each action by a name that describes its destination: payment page, regular or social gifts, piggy page, room, machine, URL, mail gift, and so on. Every banner must keep doing exactly what it does today. Only the names change, so the handler reads plainly for anyone adding or debugging a banner action.

The lobby handler switches on data.message_act_id and routes each UserMessage.MessageAction value to an event or command. Payment-page banners dispatch OpenPaymentPageEvent with TransactionSourceType.LobbyBanner. The two gift cases open the gifts page with GiftPageType.Collect and GiftPageType.Social. The TRS cases dispatch OpenTrsWidgetEvent with "", "benefits" or "faq_kickstarter_bonus". The machine and room cases parse act_data as an int and ignore it silently if that fails. The remaining cases dispatch OpenPiggyEvent, OpenInviteEvent, OpenInAppEvent or OpenActiveOfferEvent, create OpenMachineMessageController, browse a URI, run the collect-coupon command, or show the buy-next-tier popup. The logic is fine. The problem is the labels. VdsOpenPp, VdsOpenTrsWidget and VdsMoveToCasino don't tell a reader where the banner leads.

I'll keep every branch body exactly as it is and change only the case labels. VdsOpenPp becomes PaymentPage and VdsOpenCollectGifts becomes CollectRegularGiftsPage. VdsOpenSendGifts becomes CollectSocialGiftsPage, which fits because this handler opens the Social tab. VdsMoveToMachine becomes OpenMachine and VdsMoveToCasino becomes OpenRoom. OpenLink becomes OpenUrl, CollectCoupon becomes MailGift, and VdsBuyNextTier becomes PostRoyalClubBuyNextTierPopup. VdsOpenMachine becomes Popup, because this branch shows the open-machine message controller rather than navigating. I'm not renaming handlers or restructuring the dispatch. That would mix a behaviour-sensitive refactor into what should be a pure naming change. One new name, BridePage, for the TRS widget without a section, is unclear to me. I'll keep it as given, but it's worth checking with whoever owns the enum.

The risk is silent rerouting. The server sends numeric action ids. If any new label resolves to a different underlying value than the old one, a banner would quietly open the wrong screen, or nothing at all. The switch has no default branch. So for every pair I need to confirm the new member carries the same value as the one it replaces. If two labels in this one switch ended up sharing a value, the compiler would reject the duplicate case. That gives some protection, but it won't catch a label that maps to the wrong value.

Other handlers switch on the same enum. The game controller's handler, the other lobby area handler and the poster setup in the lobby UI all reference these actions, and they use their own, different names for what were the same members. For example, the old payment action appears as OPEN_BUY_PAGE in one and OPEN_BUY_GC_PAGE in another. The enum therefore probably has to expose several names for the same value. That needs a look so the values line up across all call sites. Any remaining code or serialised data that still references the old Vds names also needs checking before the old names can go.

A test should take each numeric action value that used to match a Vds member and assert that this handler still dispatches the same thing. Value for payment page should give OpenPaymentPageEvent with LobbyBanner. The gift values should give the Collect and Social page types. The three TRS values should give their respective section strings. For OpenMachine and OpenRoom, the test should pin that integer act_data navigates and non-integer act_data does nothing. OpenUrl should pass act_data to the browser unchanged, and MailGift should still run the collect-coupon command with the original data.